When EasySetup fails early during startup, nothing reaches its daily log. The causes include an unreadable wording file, another instance already running, or a missing or broken EasySetup.xml. Those early steps run before the log exists, so a failed start leaves no trace, and a write to the log at that point probably crashes instead. Every startup failure should be recorded in the same day's EasySetup log as a normal run, so that support can see why the tool refused to start.

Right now Main hooks the unhandled-exception handler, which ends the process with exit code -1. It then loads the wording files, checks for another instance and reads EasySetup.xml. Only after all that does it build AcCommon.SharedInstance.AppLog, using a name with an underscore and an eight-digit day suffix under DataPath, and write the version banner. Any of those earlier failure paths that wants to log either writes nothing or touches a null AppLog. That null write probably turns a clean refusal into the -1 crash path.

The simplest fix is to build the AppLogCtrl as the first step after the exception hook. The file name and location stay as they are, so every run on a given day still appends to one file. The banner writes stay where they are. I could instead guard each early failure with a null check, or keep a temporary buffer and flush it later. Both are more code and still lose messages if the process dies. Building the log first only needs DataPath, which the wording file names already rely on, so nothing new is required before it. One consequence is that an early failure message lands before any banner for that run. I accept that. I also want a cancel return value and a process-state enum whose values line up with DeviceStates, so that cancel and device outcomes can be reported by name instead of as bare numbers. Callers that use literals still need a look.

I still need to check each early failure branch to make sure it writes through AppLog now that AppLog is set. A test should run startup with EasySetup.xml moved away and confirm that the loader returns false without an exception. It should also confirm that the day's log file gains a line rather than the run ending with -1.